The lounge screen's teardown and a few purchase and display paths call members whose names say nothing about what they do, while the lounge's other parts now refer to the same behaviour by descriptive names. As a result, OnDisable may not remove the same handlers that enabling adds, and handlers could stay registered or run twice after the lounge is shown again. The wanted outcome is that every event the lounge subscribes to is removed with the same handler when it is disabled. The affordability check, the shop-button visibility check and the close routine should read clearly and behave as before.

Right now OnDisable unsubscribes a long list of events from EventDispatcher. Several of them pass handlers with opaque names: CKBOAEAFIOA for "OnApplicationRestart", JFAKDOKLEDM for "OnStoryCurrencyInfoClick", POGOHBOJHHE for the premium-choice success event, KOCKIJDCKEJ for the NPC-skin unlock exception, KAANECAJMHE for the game-pass continue event, IDKPDIAOEEF for the header hide-complete event and EAMPDGKJFJE for the extended panel slide-hidden event. Meanwhile the enable path in another part of this partial class is moving to CloseLoungeWithCustomFader, OnLoungeShopOrCurrencyInfoClick, OnLoungeCharacterUnlockResultPopupHideButDiamondsRemain and OnLoungeResultPopupHideMajorProgress, and the game-pass handler is already HandleGamePassContinueToPurchasing there. Unsubscribing only works if the delegate matches the one that was subscribed. If the two sides name different methods, the old handler is never removed. Then a later enable adds a second copy, and events reach a disabled lounge.

The cause is simply that the two halves of the subscription pairing have drifted apart in naming. I'm not certain every opaque name was a separate method rather than the same body under another name. So I'd rather make both sides reference one descriptive method each than reason about whether the old pairs happened to line up. HandleGamePassContinueToPurchasing, OnLoungeHeaderHidden and HideLoungeOverlays probably already exist under those names. I need to confirm each one resolves to the method the matching Subscribe call uses. That includes the subscriptions further down the enable method that I haven't re-read yet, such as the game-pass, header-hidden and slide-hidden ones.

The same goes for the other call sites in this file. The purchase check compares the counter for state.Category against state.Cursor and shows ShowSkinNotEnoughPopup when the balance is lower. It should call GetCurrencyCounter(...).Value(), matching how the info text now reads Gems.Value() and Coins.Value() elsewhere. The strict less-than comparison must stay exactly as it is, so a balance equal to the cost still goes through to the purchase branch. The shop-button visibility uses CardRepository.GetLooks(loungeAnthologyIndex, GetDistinctCharacterNames()).Count > 0, and headerHidden still forces it off. The close routine calls BlockRaycastsIfAny(true) before reversing extraAlphaAnimator. None of these should change behaviour, only which clearly named member is called.

I considered leaving the opaque names and just adding aliases. That would keep two names for one thing and invite exactly this drift again, so I'd rather have one name throughout. Removing the old members outright is a separate concern. Other files may still call them, so I'll check for remaining references before deleting anything.

Edge cases: OnDisable can run when the lounge was never fully enabled. Unsubscribing a handler that isn't registered should be harmless, but I should check that UnsubscribeC tolerates it. The "OnStoryInterfaceHeaderHideComplete" event is unsubscribed twice, once for the header-hidden handler and once for DisableLoungeHeaderBlur. Both must stay, with distinct delegates. A balance below the cost must still give the not-enough popup rather than silently purchasing.

A test should enable and disable the lounge twice and then dispatch "OnApplicationRestart", "OnStoryCurrencyInfoClick", the premium-choice success event and the unlock exception event. It should assert that no lounge handler runs after disable and that none runs twice after re-enable. A second test should pin the affordability boundary: a balance one below the cost shows the not-enough popup, and an equal balance clears isPendingPurchase. A third should check that the shop button is hidden when GetLooks returns an empty list or the header is hidden.